The speed dial setup in GameControl wraps an exact integer division in a float cast before rounding it up. The cast does nothing, and it suggests that rounding happens when it doesn't. The calculation should be simplified so it reads plainly, with the dial labels unchanged.

Right now topSpeed is rounded up to a multiple of 35. Then speedUnit is computed as Mathf.CeilToInt((float)(topSpeed / 7)). The division is integer division and runs before the cast. Because topSpeed is a multiple of 35, it is also a multiple of 7, so the quotient is exact. The float cast and the ceiling therefore change nothing. The extra parentheses and cast only make a reader wonder whether fractional rounding was intended. For 120 the result is still 140, unit 20, labels 40, 80 and 120, and the speed0/speed1 text derived from speedUnit stays the same.

I'll drop the explicit cast and pass topSpeed / 7 to Mathf.CeilToInt directly. The int converts implicitly to float, so behaviour is unchanged. Switching to float division would be equivalent here too, but the integer form matches the comment's claim of exactness. I'll shorten the comment so it still explains why integer division is fine. A test should pin the labels for a few top speeds, including one that is already a multiple of 35 and one just above it.